The item panel's search ignores how many rows the caller asks for and always returns at most 10, so callers cannot page or tell whether more rows exist. Adding an item with a blank ITEM_NO is not rejected with a clear error. The search should honour the requested row count, and a blank item number should be refused with DataMiss.

The search builds its query, then opens QueryRows with Top fixed at 10, so the requested limit in objEventArgs.Top is never used. I will set Top to objEventArgs.Top + 1. The extra row probably lets the caller see that more results exist beyond the page. The search test inserts rows I10 through I20 on top of the earlier items, so the expected count becomes 11 instead of 10. That assumes the default Top is 10, which I still need to confirm where the event args are parsed.

In AddNew, the entity goes through Verify with ATVT_CODE "ADDNEW", and any exceptions return it early. Nothing there rejects an empty ITEM_NO. I will add a DataMiss exception on ITEM_NO right after Verify and before the existing exception-count check. That way a blank key fails the same way as other validation errors and never reaches the DataExist lookup or the insert. The test posts ITEM_NO as a single space, so I need to check that the value is trimmed before this comparison. The doc comment should mention DataMiss.